The settings panel converts the 0–1 positions of the saturation and brightness sliders into the render ranges the scene actually uses (saturation 0.2–0.7, brightness 0.7–0.9). Those ranges are typed out as bare numbers in several places: in each slider's change handler and again in the code that puts the sliders back in place when the panel refreshes. If anyone retunes a range, every copy has to be found and edited identically, or the sliders drift from what is rendered. The ranges should come from one place owned by the rendering side, with today's behaviour unchanged.

Right now the saturation handlers, including SaturationMaxChanged, take the slider position and call CalValueByLimit(0, 1, 0.2f, 0.7f, true) before writing RenderManager.SaturationLow or SaturationHigh. ValueMinChanged and ValueMaxChanged do the same with 0.7f and 0.9f for ValueLow and ValueHigh. The refresh code runs the inverse, CalValueByLimit(0.2f, 0.7f, 0, 1, true) and CalValueByLimit(0.7f, 0.9f, 0, 1, true), to turn the stored RenderManager values back into positions for saturationSlider and valueSlider. That gives eight literal pairs that have to agree. The forward and inverse mappings are only consistent because the numbers happen to match, and nothing enforces it. If one copy changes, the panel quietly shows the wrong position the next time it opens.

I want RenderManager to expose the low and high bound for saturation and for brightness, and this panel should read them in every place. A private constant in this panel would remove the duplication here, but the range describes what the renderer accepts, so it belongs with the render values it bounds. It would also let any other code that clamps or defaults these values share the same numbers. I still need to check whether RenderManager already has these numbers inline, for example in defaults or clamps, and point them at the new bounds too. The new values must stay 0.2/0.7 and 0.7/0.9 so that no saved setting moves. The comments that quote those ranges remain accurate only while that holds. The same magic-number cleanup is going on elsewhere with theme and error-code enums, so this fits that direction.

The trailing true argument probably clamps, so out-of-range stored values still pin to the slider ends. A test should check the round trip. Setting a slider position, refreshing, and reading it back should return the same position. Slider ends 0 and 1 should map exactly to each bound, and a midpoint of 0.5 should give 0.45 saturation.